The program-number checks in the USB_TTR forms are hard to read. Each check takes a one-character textbox entry and accepts only 1, 2 or 3, but the array holding those allowed characters has a different, unhelpful name in each place: myChr, s, MyChar, and in one spot charsToTrim, which wrongly suggests trimming. Maintainers should be able to see at a glance what each check is for. The wanted outcome is the same validation, the same messages and the same behaviour, with clearer and consistent naming everywhere.

In this file, three handlers check a program-number textbox before they go on. Two read from txtNOAPPRead and one from txt_UpNom. Each builds a local char array of '1', '2', '3' called myChr. The input is rejected when its length is not exactly 1 or when IndexOfAny finds none of those characters, and the Persian "invalid program number" message box is then shown. The logic is fine. The name myChr tells the reader nothing, and the other forms use s, MyChar and charsToTrim for the same array, so a reader can't tell these are one rule.

I rename the local to validDigits in all three places here, and in the matching spots in the other forms, so the same name says what the array is. I considered pulling the array, or the whole check, into a shared static helper, since the code is repeated. That would change structure across several forms and touch control flow around the return statements. Here I want a pure rename that leaves behaviour exactly as it is. Each declaration stays local to its method, so there are no name clashes. In the one form with three leftover windowsdate/windowstime pairs and an unused length local, I drop those dead variables while I'm in there.

No behaviour changes, so a test only needs to confirm that the existing cases still behave the same. The inputs "1", "2" and "3" pass. An empty string, "4", "12" and "a" each show the invalid-number message and return before any device communication.